When the underlying unit model of a roof/floor panel HMI item is swapped, the bound UI refreshes Id, name, project and built state. It does not refresh the panel's type or its design files, so those show stale data. All model-derived values should update together.

HmiRoofFloorPanelModel holds a generated observable `_model` of type UnitModel. Right now it raises change notifications for Id, ProjectId, ProjectName, Name and Built when Model is reassigned. The doc comment even says that DesignFiles and Type are not listed. Both of those properties probably read through Model too, so after a swap any binding to them keeps showing the old unit's type and design files. I see no reason to treat them differently. The fix is to add NotifyPropertyChangedFor entries for Type and DesignFiles and rewrite the comment so it says every derived property is re-raised.

The same gap exists in the closed-wall unit counterpart, where DesignFiles and AllDesignFiles need the same treatment, so I'll fix both. I'd rather use the attribute approach than hand-written OnModelChanged raising, because the rest of the list already uses it. A test should set Model to a new instance and assert that PropertyChanged fires for Type and DesignFiles, along with the existing names.